The protocol list-loading and delete handlers are harder to read than they should be. The delete flow holds the user's reason, the protocol number and the authorization value in locals named text, text2 and text3. A confirmation message depends on argument order, so those names make it easy to pass the wrong value. The list loader copies the query type into a second variable for no reason, and the signing helper stores its result only to return it. I want these spots tidied so the intent is obvious, with no change in behaviour.

The delete handler asks for a reason through TopMostMessageBox.ShowInputBox and proceeds only when the result is non-empty. It then reads numeroProtocollo from the current row's cell Value and autorizzatoCon from that row's FormattedValue. It formats the confirmation text from messageErrorsDelete[3] with those three values, and on Yes calls DeleteProtocol with the user's and patient's fiscal codes, the protocol number and the reason. All of this works. The trouble is that the three strings are called text, text2 and text3. The comment above the format call already has to explain that the order is protocol, authorization, then reason, because the names give no clue. Someone editing this could easily pass text where text2 belongs. DeleteProtocol takes the protocol number and the reason too, so a swap there would send the wrong data to the service.

I will name the locals after what they hold: motivo for the reason, and numeroProtocollo and autorizzatoCon to match the grid column keys they come from. Matching the column names means a reader can follow each value from the cell to the format call to DeleteProtocol without checking. I could also pull the three values into a small object or a helper method, but that adds structure for a handler that is used once. Renaming fixes the real problem. The comment about the {0}-{2} order still applies and stays, because the configured message text still depends on that order.

In the list loader, requestType is set straight from queryType and used only once, as an argument to ElencoPianiTerapeuticiAusiliDiabetici. The date bounds next to it already test queryType directly, so the alias only makes a reader wonder whether the two could differ. I will pass queryType and drop the alias. datainizio and datafine stay as they are: they carry DataInizio and DataFine only for ProtocolQueryType.DateRange and are null otherwise, as their comment says.

At the end of the signing helper, the result of SignHash goes into a variable called signature, which is then returned. I will return the SignHash call directly. The hash, the OID lookup through CryptoConfig.MapNameToOID and the call itself are unchanged, so the bytes returned are the same. The long comment above it about keeping the signed body and the sent body as the same object is still accurate and stays where it is.

Edge cases come down to making sure nothing moves. The empty-or-cancel check still uses string.IsNullOrEmpty on the same value, so cancelling still deletes nothing. Each cell read keeps its accessor, Value for the protocol number and FormattedValue for the authorization. Switching those would change what the user sees in the confirmation. The argument order to string.Format and to DeleteProtocol must stay exactly the same after renaming, and I will check that carefully because getting that order wrong is the mistake this cleanup is meant to prevent. All of these are locals, so nothing outside their methods refers to them.

No behaviour changes, so a new test has little to cover. If there is coverage for the delete flow, it should confirm that DeleteProtocol gets the protocol number third and the reason fourth, and that the confirmation text puts protocol, authorization and reason in {0}, {1} and {2}. For the loader, a test could check that the query type reaches ElencoPianiTerapeuticiAusiliDiabetici as given, and that the dates are null unless the type is DateRange.